The CurrentView dependency property on MultiVideoWindowControl has no effect when it is set through XAML, a binding, a style or an animation. The layout and panning only change when the CLR setter is called from code. Any way of setting the view should switch the layout. Re-assigning the current view should still reapply its layout and pans.

Right now CurrentViewProperty is registered with only a default of View.Single. The CurrentView wrapper reads and writes the private _currentView field and calls UpdatePanning directly. WPF bindings and XAML write through SetValue and skip the CLR wrapper, so none of that happens for them. The property and the field can also disagree. Reading through GetValue also gives View.Single at first, which the field may not have held.

My fix is to register a change callback that copies the new value into _currentView and calls UpdatePanning, and to make the getter use GetValue. The setter needs care. SetValue with an equal value raises no callback, but callers that used to rely on re-assigning the same view to reapply pans would lose that. So when the value is unchanged I call UpdatePanning directly, and otherwise I call SetValue. A test should check that a binding or SetValue change updates panning, and that setting the same view through the wrapper reapplies it.